The color pickers on the setup screen behave badly. Choosing a player color un-highlights the previous button but never highlights the new one, so the player's choice gets no visual confirmation. The AI color row also interferes with the player row: picking an AI color can clear the highlight on the wrong AI button, and it disturbs the player row's tracking. Each row should show exactly its own current choice, independently, in both the local game and the main scene controller.

Right now setColor sets the sprite of pColorButtons[prev_color] to buttonUnselect, updates prev_color and pcolor, and saves to PlayerPrefs. It never applies buttonSelect to the new button, so the player row ends up with nothing highlighted. setAIColor uses the same prev_color field to index aColorButtons. So the AI handler un-highlights whichever AI button matches the player's last pick, not the AI's last pick. It also overwrites prev_color with the AI index, so the next player pick clears the wrong player button. The root cause is two selection rows sharing one "previous" field.

I'll give the AI row its own field, prev_acolor, and use it in setAIColor for both the unselect and the select. In setColor, after updating prev_color, I'll set that button to buttonSelect, the same way the AI handler already does. I could derive the previous index from pcolor and acolor instead, but those are set alongside PlayerPrefs and may start from saved values. Separate tracking fields keep the button highlighting self-contained. Both fields start at 0, so the first click unselects button 0, which is the same assumption the current code makes. Whether index 0 is actually shown as selected at startup still needs a look. SceneController has the identical shared-field bug and gets the same fix. A test should click player and AI colors alternately and check that each row keeps exactly one selected button, matching its own last pick.